Two campaign behaviours have no test coverage. The first is moving prisoners from the player's party into the dungeon of a castle the player owns, then executing a held lord from there. The second is an abandoned hideout filling with a new gang after a while. Both involve capacity limits, ownership checks, relation penalties and day-based scheduling that could break quietly. I want tests that pin down how each flow behaves from start to finish, so a regression fails the suite rather than turning up in play.

The existing suite already covers clearing a hideout. After the assault, that test only checks that the camp goes inactive, that the gold reward arrives and that the "is abandoned. A new gang will move in before long." reason appears. Nothing checks that a new gang really does move in. Prisoner handling in settlements is also untested. Since the campaign code is not changing here, I am writing against calls I expect to exist already, such as PrisonerTransferReason, TransferPrisoners, TransferPrisonerHero, ExecuteReason, ExecutePrisoner and the Hideout record. I still need to confirm their exact signatures and what the boolean flag means.

For the dungeon test I give the player clan castle.greyhold and park the party inside it. I capture a Solari lord with OutcomeCommitter.CaptureHero and add 61 levies. I expect 61 to go over the dungeon's capacity and return "No room in this dungeon.", which I should check against the castle's limit. A transfer of 3 should then succeed and land in castle.Prisoners. Moving the hero should set CaptorSettlementId to the castle. Trying to execute with the flag false should fail with "You're not holding that hero.", because the hero is no longer with the party. Executing from the settlement should kill the lord, leave the dungeon's hero list empty and put the player's relation with clan.solari at -40. That figure assumes the relation starts at 0, which I should check in the fixture.

For the hideout, I assert that ResettleDay falls between 28 and 42 days out. Instead of simulating weeks of time, I pull ResettleDay forward to tomorrow and advance one day. Then I check that the hideout is active again and that its guard party has at least 12 combatants. This pins down the window, the reactivation and the minimum garrison, without depending on the random roll.